In the CMS code that collects a case's dependent asset bundles, each character, location, codex, jigsaw scene and rub scene definition is passed to the bundle-dictionary helper through an explicit `as AssetBundleDefinition` cast. The casts add noise and can silently turn a value into null instead of failing at compile time. The call sites should pass the definitions directly, with the same bundles collected as before.

When the loop walks the dialogue list, it takes each entry in `CharacterPositionArray`, stores `characterPosition.Character` in a local, and hands it to `AddBundleToDictionary` with `as AssetBundleDefinition`. It does the same for `Location`. In the minigame branch it does this for `CodexDefinition`, `JigsawSceneDefinition` and `RubSceneDefinition`, each behind its own null check. If these types already derive from `AssetBundleDefinition`, the `as` only hides the relationship. It also turns a future type mismatch into a null at runtime instead of a compile error.

I plan to pass the properties directly and drop the temporary `character` local. The compiler then checks the conversion. Before that I still need to confirm that every one of these property types converts implicitly to the helper's parameter type. Otherwise the build breaks. If it does, that is the signal I want, not a silent null. The existing null checks in the minigame branch stay as they are. Behaviour should be the same, so a test should still check that a case with characters, a location and minigame definitions fills `allDependentBundles` with the same entries as before.